Customers that this program creates show up locked in the customer edit dialog. Their number and other fields become read-only unless SC_ALLOW_EDIT is "1". Records this program creates and owns should open editable, and only records owned by other systems should be locked.

Right now frmKundeEdit treats a row as its own only when column 28 reads "PELVIVEL". Any other value counts as a foreign owner, so the fields go read-only unless cfg.SC_ALLOW_EDIT is exactly "1". The creator marker that is written for new customers is probably "MAP", as the new master-data tests set it (KD_CREATOR = "MAP", and ar[29] = "MAP" for articles). So every customer created here fails the check and opens locked. I'll compare against "MAP" and leave the SC_ALLOW_EDIT override as it is. Renaming the stored marker instead would mean touching existing data and the other writers, and the position-table names already use the MAP prefix.

I'm also switching the file from a file-scoped namespace to a block namespace with a closing brace, matching the other form files, which use block form. The test should create a new customer marked "MAP", check that edtKdNr is not read-only, save it, and reopen it to confirm edtKdName is still editable. The article edit form probably needs the same check looked at.